The spawner doesn't follow its own schedule. Spawn calls should come every 24 / (GameTime + 15) s in the normal mode, and the time-mode formula should hold too. Instead the rate is set by the once-a-second restart, so early waves come at the wrong pace. Spawning should follow the intended interval.

Every second, FixedUpdate cancels the "Cor" invoke and calls InvokeRepeating again with a fixed 0.5 s first delay. In normal mode the interval starts at 1.6 s, so the repeat does not fire before the next restart until the interval drops below 0.5 s. The result is one spawn call per second, each 0.5 s after a restart, whatever GameTime says, as long as the interval stays above 0.5 s. Over the first 30 s that gives roughly 30 calls, not the roughly 37 the formula gives. Time mode has the same problem whenever its interval is near or above 0.5 s. The restart itself has to stay, because it is what lets the interval track GameTime. So I keep it and make the first delay depend on how long ago the last call was.

I'll track a sinceSpawn counter. It grows by Time.deltaTime beside time and resets inside Cor. The first delay becomes the current interval minus sinceSpawn, clamped to zero by Mathf.Max so an overdue spawn fires at once instead of getting a negative delay. I apply the same change to both modes. The test should check the normal-mode count in the first 30 s, a range of 32 to 40, which rules out the old roughly 30.